The guild screen offers no way into the guild prayer hall. A player who is in a guild can open the guild's details, members, shop and PvE tabs, but the prayer screen, where they pray, buy extra prayers and see the prayer ranking, cannot be reached from there. The guild screen should have a button that opens the prayer screen, and leaving the prayer screen should bring the player back to the guild screen. Prayer is a daily guild activity, so it needs an obvious entry point.

The guild detail controller is a pure view. Each control is an [AutoBind] field such as GuildTabItem, ShopTabItem or GuilPveBattleTableItem. Awake hooks each one's onClick through UIEventListener to a matching EventOn…Click event, and ClearContext sets every one of those events back to null. The controller never starts screens itself; whatever owns it subscribes to the events and decides what to do. The prayer screen now starts through GuildPrayUITask. Its SetupForStart takes a return action, and DoNetworkBeforeSetup fetches the prayer info before setup. So I want the guild screen to raise an event and let its task do the navigation, passing a return action that reopens the guild screen.

I'll follow the existing pattern exactly: an AutoBind PrayButton, an EventOnPrayButtonClick, the listener in Awake, and the event nulled in ClearContext. Calling the task directly from the view would break the split the other tabs keep. Forgetting the ClearContext line would leave a stale subscriber that opens the prayer screen twice after the guild screen is reused. I'll also call the controller's HideAndClean at the end of Awake. That probably means the pop-ups start closed when the screen is first built, instead of relying on how the prefab happens to be saved. I still need to check that HideAndClean is harmless that early, before any context has been set.

Other pieces need to change with this. The guild prefab needs a node named PrayButton so AutoBind finds it. The guild screen's task has to subscribe to the new event and start the prayer task with its return action. The doc comment should mention the way to the prayer hall. A test should log in a level-20 player who leads a guild and open the guild screen. It should then click PrayButton, see the prayer screen with its counts, press back, and land on the guild screen again.